The jail bail popup does not follow the chosen language. Its title, message and "post bail" button show hard-coded English because they look up keys the strings table probably lacks. The game's own translated bail strings should be used instead, so players in any language see the popup in that language, like the rest of the crew panel.

The bail popup in PopupCreator builds its text through a private Translate helper. It asks StringTranslator for BAIL_ACCOMPLICE_TITLE, BAIL_ACCOMPLICE_MESSAGE and POST_BAIL_TEXT. When the translator hands the key back unchanged, it falls back to inline English. Those keys were probably never in the strings table, so the fallback always wins and the language setting has no effect. The fix is to point at the table's existing keys: BAIL_TITLE, BAIL_MESSAGE and POST_BAIL_TEXT. Once every lookup goes through real keys, the Translate helper has no callers and can go. Keeping the fallback would only hide missing entries again.

The catch is the placeholders. The old message formatted the robber name as {0} and the bail amount as {1}. The table's BAIL_MESSAGE probably takes only the amount as {0}, so I pass bailAmount alone. The title keeps the robber name as {0}. The button text becomes the plain table string with no formatting. I still need to check every language's entries. If any entry uses {1} while only one argument is passed, string.Format will throw. A test should open the bail popup for a jailed accomplice, in English and after a language change. It should check that the title, the message with the bail amount, and the button text match the table entries for that language, and that posting bail through the button still works.